The input repeat and polling timings are bare numbers (350, 200, 16 ms) written separately in the repeater and in the navigation input state. Each one has to be kept in sync by hand, and they are easy to let drift apart. The values should be defined once and shared, so a timing only ever needs changing in one place.

Right now InputRepeater picks its timer interval from hardcoded literals: 200 ms for Repeatable and 16 ms for Continuous. NavigationInputState gates on the same values independently. It waits 350 ms before the first repeat, drops repeats that come sooner than 200 ms, and drops continuous presses closer than 16 ms apart. The comment in the repeater already admits the coupling, because the timer only feeds events and the state enforces the real limits. If someone tunes one literal and not the other, the timer and the gate disagree. I'm pulling these values into a shared InputConstants class rather than, say, having the repeater read them off the state object, because both sides depend on the numbers and neither owns them.

The values stay exactly 350, 200 and 16 ms. The comparisons stay `>=` for the initial delay and `<` for the rate and polling checks, so behavior should not change. The comments that still quote literal milliseconds will go stale if anyone retunes the constants, so they probably need rewording. A test should check that the repeater interval equals the constants for both repeatabilities and that the state's boundaries fall at them.